In the story option menu, the BGM and SE volume sliders and the vibration and auto-play toggles have no handler behind them. Moving or flipping them changes nothing and saves nothing. Each control should save its setting right away and tell the story so that it can react.

The option menu already has OnClose and takes its event senders from csStoryMenuBase: sendEventSliderValueChanged, sendEventToggleValueChanged and sendEventToggleValueChangedWithOption. Nothing calls them when a control changes. GM.SaveSettingData takes both volumes together, and GM.SaveStorySettingData takes vibe, play speed and auto-play together. So each handler passes the new value for the control that moved and reads the current values of the others from GM.GameInfo. PlaySpeed has no control here, so it is always passed through unchanged. I use one handler per control type, keyed by SliderOption and ToggleOption, rather than one method per control. That keeps the UI wiring simple. The toggle handler sends both the generic event and the option-specific one, because listeners probably use either.

The SliderOption and ToggleOption enums still need a check that they define IsVolumeBgm, IsVolumeSe, IsVibe and IsPlay. A test should move only the SE slider and check that BGM keeps its saved value. It should flip auto-play and check that Vibe and PlaySpeed stay as they were. It should also check that each call raises its events exactly once.